The local variable that holds the platform segment of the download URL in this constructor has an unclear name. Give it a name that says what it holds, so the URL-building code reads clearly. Behaviour must not change: the same platforms map to the same segments, and the URL comes out identical.

The constructor switches on Utils.GetTargetPlatform(). WindowsEditor and Android set the segment to "Android", and OSXEditor and IPhonePlayer set it to "IOS". On any other platform it stays an empty string. The value then sits between fileName and group in the interpolated URL. The variable is named ePath, and it is unclear what the "e" means. A reader has to follow the switch to see that it is the platform part of the URL. Calling it platformPath says that at once. The comment about unlisted platforms refers to the variable by name, so it needs the same update.

This is a pure rename inside one method. The variable is local, so nothing outside the constructor can depend on its name. I leave the switch cases, the default empty string and the URL format exactly as they are. A test, if one is written, should pin the built URL for each of the four listed platforms and for one unlisted platform. That confirms the output is unchanged, including the case with no platform segment.